The obsolete two-argument constructors on the policy API classes, such as PolicyALBControllerOnBoardingApi, still hard-code an HttpClientHandler type on the null they forward. They should delegate without naming that type, so they stay tied to the same constructor whatever its third parameter is declared as.

Right now the obsolete PolicyALBControllerOnBoardingApi(HttpMessageInvoker client, HttpClientHandler handler) ignores its handler argument. It chains to this(client, (string) null, (HttpClientHandler) null). The string cast picks the overload that takes a base path, and the HttpClientHandler cast pins the type of the third argument. That second cast only adds coupling. If the target constructor's third parameter is not declared as HttpClientHandler, probably because that signature is being reworked, the cast either fails to compile or selects a different overload. The same pattern is repeated across many sibling classes, including PolicyOdsApi, PolicyFullSyncApi, PolicyScxApi and PolicyShareApi, so I am changing them all in the same way.

I am dropping only the cast on the third argument and passing a bare null. I keep (string) null, because without it the call could become ambiguous. I still need to check each class for a second three-parameter overload whose third parameter is a reference type. A bare null would make such a call ambiguous, and the build would flag it. A test should pin down that the obsolete constructor still builds an instance, forwards the same client, and still ignores the handler.